The enum declarations in the memo form class are each crammed onto one line. The worst is the action-type enum, with more than twenty Japanese-named members on a single very long line. The nested memo style enum has the same problem. These lines are hard to read and review. Any addition or renumbering turns into a one-line diff that hides what actually changed. I want each enum laid out one member per line, with consistent trailing commas and a blank line between declarations. Every name and numeric value must stay exactly as it is, because those values are probably persisted or used as identifiers.

Right now the memo form class declares MemoActType, MemoDesignType, FuncStyl, FileOpt and EnvMemoRecols each as a single-line enum. MemoActType runs from フォント指定 = 200 up to 描画 = 230, with gaps: 206, 207, 210, 223 and 224 are unused. The nested MemoDat class also declares Style on one line, with Flt = 0 and then Sta through Bak as 2 to 6, so 1 is skipped. The code works. The problem is maintainability. A long line with many explicit values makes it easy to miss a gap or a clash when someone adds a member, and version control shows the whole line as changed.

I'm going to expand each enum so every member sits on its own line with a trailing comma, and put a blank line after each declaration. C# accepts a trailing comma after the last enumerator, so this compiles the same. The trailing comma also means a later addition touches only one line. I considered leaving the values implicit wherever they happen to be sequential. I'm rejecting that. Every member has an explicit value today, the gaps are probably deliberate, and these numbers likely line up with stored settings or command IDs. Dropping explicit values could silently shift them. So every value is copied as it is, in the same order.

The edge cases are all about exact preservation. The Style enum's gap at 1 has to stay. MemoActType's missing 206/207, 210 and 223/224 have to stay missing. No name, including the Japanese identifiers, can change spelling or Unicode form, or any reference to it breaks. Indentation inside the nested MemoDat class should match its nesting level. The MemoDat(Style s) constructor, which casts the enum to int, keeps working unchanged.

Nothing outside these declarations should need to change. Existing behaviour is the thing to check. A test, or a quick reflection check, should confirm that each enum's name-to-value mapping is the same as before the reformat. The values worth pinning are MemoActType.描画 == 230, Style.Bak == 6 and EnvMemoRecols.MarkerColor == 258, and the member counts should be unchanged too.